When a grid's row header shows a row number, the current-row arrow is hidden, or the header value gets changed while the grid is painting. Row numbers should be drawn at the header's right so the arrow stays visible. The tests should check what the screen actually shows rather than the header cell values.

Today dgvNo, which is called from RowPostPaint, sets HeaderCell.Value to the row number whenever that number differs. This writes to the grid during painting, and the number then takes the header's space, where the current-row arrow is drawn. My plan is to paint the number with TextRenderer, right-aligned in a rectangle of RowHeadersWidth - 4, so the arrow on the left stays visible. Because HeaderCell.Value is no longer set, the stock test that compares header values has to change. The tests need to read pixels off the screen.

MainTests already has a private TicksOnScreen that grabs a control's screen pixels with CopyFromScreen. I'm moving that grab into the shared test helpers module as OnScreen so both test classes can use it. StockTests will get NumbersOnScreen. It marks the dark pixels right of the arrow column in each row header and asserts that there are n distinct non-empty patterns. This means every row must show a different number. The test also no longer calls dgvInfo.Refresh and relies only on Application.DoEvents. I need to check that the paint actually happens before the capture, and that the form is on screen and not covered by another window.